Generating an HTML template for an employee sometimes fails, or shows every employee field empty, because the detail data never ends up in the dataset under the name the lookup expects. The detail rows should reach the template whenever there are any. When there are none, rendering should still work.

When the dataset is built, the main Table is added to mDataSet and DataTable is set from it under TableName. In that branch, though, the Detail table is never added. Later, in the rowTransfer path and also in the fallback path, the code reads mDataSet.Tables[DetailTableName].Rows.Count without checking anything first. When no table has that name, the indexer probably returns null, so the Rows access throws. Either way, no detail row is picked up. I am going to add Detail to the dataset in that branch, but only when it has rows. This assumes Detail's name matches DetailTableName, which I still need to confirm where Detail is built.

Because Detail is now added only when it has rows, the lookups can meet a missing table. I will guard both of them with mDataSet.Tables.Contains(DetailTableName) and not assume the table is always there. A test should cover three cases. First, a non-empty detail resolves the row, both by the text-compared key filter and by falling back to Rows[0]. Second, an empty detail renders without throwing. Third, the else branch of dataset creation still behaves as before.